The shortcut settings window misbehaves in several ways. Duplicate entries survive when only two items are collected, and when duplicates are removed the wrong entry can go. Errors while loading or saving are swallowed silently, and saving always reports success even when it failed. Filling the grid can crash when there is nothing to show. Cancelling a conflicting shortcut also makes the window forget about other unsaved edits. Users need accurate feedback and a stable window, so shortcuts are not lost or saved incorrectly without notice.

The duplicate-removal block only runs when list.Count > 2, so a two-item list holding the same value twice is never cleaned. Inside the nested loop, list.Remove(list[j]) removes the first element equal to the value. That element is the one at index i or earlier, not the one at j, so the loop deletes the wrong entry and its index arithmetic drifts. I will lower the threshold to more than one item and remove by index with RemoveAt(j). The existing j-- then still lines up with the shifted list.

Both try blocks catch Exception and do nothing. Worse, SaveShortcuts calls UpdateNode and then shows the MessageBoxInformation success message regardless of what happened. I will show ex.Message through HYMessageBox.Show in both catch blocks. I will also make UpdateNode return true after listAll.Clear() and false from its catch, and SaveShortcuts will show the success message only on true. Throwing to the caller is the other option, but the code already reports problems through HYMessageBox, so a bool keeps the change small. The grid-filling code clears selection with dataGridView1.Rows[0].Selected = false outside the block that adds rows. When nothing is added, Rows[0] probably throws. Moving that statement into the block, after the rows are added, fixes both branches. I still need to confirm that the block's condition actually guarantees at least one row.

In the conflict dialog's Cancel branch, the code clears the cell and also sets isChanged = false. That probably throws away the dirty state from earlier edits, so the user would not be prompted to save them. I will keep clearing the cell and stop resetting the flag. Tests should cover deduplication of a two-element list with the same value twice, with the right entry kept; a save failure that shows an error and no success message; an empty grid load that does not throw; and a cancelled conflict that leaves earlier edits still marked as changed.